Every head-only loader sets XStatus by adding a bare 1000 to the database value. Nobody can tell what that 1000 means or where else it is relied on. Replace the literal everywhere with the named record status for "header only," so the intent is readable and the loaders stay consistent.

In this file, two head-only readers take column 11 and set XStatus to the stored value plus 1000. That offset marks the record as loaded head-only, not in full. The same literal appears in many other loaders across the Acupuncture, Drug and Prescribe namespaces. Two of them say only "虚拟状态" in a comment, which does not explain the number. Since the offset already has a name in RecordStatusEnum, I'll write (int)RecordStatusEnum.HeaderOnly instead of 1000. Some files reach the enum through MDGlobal.RecordStatusEnum, so I'll follow whatever qualification each file already needs. I prefer the enum to a local const because every loader then points at one definition.

This only works if HeaderOnly really equals 1000, so I'll check the enum definition first. Code elsewhere that compares XStatus against 1000, or subtracts 1000 from it, probably uses the literal as well and needs a look. A test should load a head-only record and assert that XStatus equals the stored status plus HeaderOnly, and that a NULL column 11 still leaves XStatus unset.